Loading the preference values from the folder of numbered files gives unreliable results. The values come out in whatever order the file system lists the files, so 1..9 and 10..16 can get mixed up. When every file name has the same length, each file is read twice and the value list doubles. The values should load once each, in numeric file order, on every machine.

Today the loader takes `directory.GetFiles()` as it comes and tracks the shortest and longest name lengths. It puts files of the shortest length in `minList` and files of the longest length in `maxList`, then always appends `maxList` to `minList` before reading. That has two faults. First, `GetFiles` promises no order, so within each length group the sequence of values depends on the file system. Second, when all names share one length, `minNameLength` equals `maxNameLength` and both lists hold the same files, so the combined list repeats every file.

I sort the array by name with `StringComparer.Ordinal` before grouping. A plain ordinal sort alone would put "10" before "2". But since the files are already split by name length, ordinal order inside each group matches numeric order: 1..9.txt, then 10..16.txt. Using ordinal rather than culture comparison keeps the order identical across locales, which means bringing in `System.Linq` for `OrderBy`. For the duplication, I append `maxList` only when `maxNameLength != minNameLength`. I don't dedupe by reference, because the length check states the real condition directly. Names of any length other than the shortest or longest are still not read, and I leave that as it is.

A test should cover two folders. In the first, the files are named 1..16, and the values come back in numeric order whatever order they were created in. In the second, every name has the same length, and each value appears exactly once.